The ban-received moderation test only waits for the host's moderation record to mark the user as informed. It should also confirm that the client's own user state shows the user as informed, so a ban acknowledgement that never reaches the client fails the test.

Right now the test opens the Modal_BanReceived screen and checks the reason and countdown labels. It then waits, with EngineLoop.RunUntil and a limit of 150, until GameHost.Moderation.GetUserState(userId).IsInformed is true. That only proves the host side recorded the acknowledgement. The client-side state, reached through velvinex.GetUserState() (the name is unclear, but it is the client handle this test already uses), is never checked. So the client could still treat the ban as unseen and the test would pass.

I'll fold the client check into the same RunUntil predicate rather than adding a separate assertion afterwards. Both sides probably update asynchronously and not in a fixed order, so an immediate assert after the wait could race. One combined wait with the existing 150 limit keeps the timing unchanged. On the client, IsInformed is called as a method; on the host it is a property. It also matters that both states have settled before the test sets the WARNED state and calls Restart(). Otherwise a late client update could leak into the next phase of the test.